In UnitButtonUserControl, some local and parameter names are unclear or break C# naming conventions. The change-callback local is called `_this`, and the notification helper's parameter is called `value` even though it holds a property name. Rename them to descriptive, convention-following names so the control is easier to read, with no change in behavior.

ReloadPropertiesCallback casts the DependencyObject to UnitButtonUserControl, stores it in a local named `_this`, and calls ReloadProperties on it. The leading underscore reads like a field prefix, and the name mimics a keyword instead of saying what the value is, so `control` is clearer. OnPropertyChanged takes a string called `value` and passes it to PropertyChangedEventArgs. That argument is the name of the property that changed, and `value` in C# usually suggests a setter's incoming value, so `propertyName` matches what it actually carries.

Both renames are local to their methods, so callers such as the OnPropertyChanged("ManualButtonTemplate") call stay as they are. Nothing passes the argument by name that I know of, though a quick search is worth doing. I am leaving the unchecked `as` cast alone so behavior stays identical. No new test is needed beyond confirming it builds and that bindings still refresh when the dependency properties change.